The Exchange store code still refers to enum members that no longer exist in the shared campaign and IMDB client types: email body types, campaign targets and email manipulation types. As a result it no longer builds against the current definitions. It should build again and keep its behaviour: campaign bodies inserted as HTML, active adsets resolved for mail sent inside the organisation, and a signature requested on outgoing messages.

This file passes three values that the renamed enums no longer provide. AddCampaign asks the campaign processor for a new body using EmailBodyType.HTML. The adset lookup passes CampaignTargets.ToName to GetActiveAdset. The message-processing path sets RequestedManipulations to EmailManipulationTypes.AddSignature. The shared enums now use names such as Html, Internal/External, Signature, EmbededBanner and LinkedBanner. Every caller is moving to those names: the test-email page, the preview page, and the processor's CampaignMailSent and GetAdHtml. So this file has to move too. Reintroducing aliases for the old names would keep two spellings alive, so I prefer to update the callers.

Html and Signature map directly onto HTML and AddSignature. The target is less obvious. ToName has no same-named successor. The processor records sent mail as External, and this store handles mail inside the organisation, so Internal looks like the right value. It is still worth checking how GetActiveAdset handles it. Elsewhere in the file, EmailBodyTypes.HTML and PlainText belong to a separate enum and stay as they are. A test should confirm that a message with an HTML body gets the campaign body inserted and a signature requested, and that adset resolution with the internal target returns the expected active adset.